The MainWindow partial class is hard to read because it has redundant casts and over-qualified names. The table's selected item is reached through explicit `Selector` casts, and that forces an extra `using` directive. I want it cleaned up so the selection handling reads plainly and matches the sibling files. Behaviour must stay exactly the same.

Today `EditButton`, `StockButton`, `OpenSelected` and the `WithSelection` wrapper each read the selection through `((Selector)table).SelectedItem`, and that is the only reason `System.Windows.Controls.Primitives` is imported. Elsewhere in the class, `Photo` already reads `table.SelectedItem` directly, so `table` exposes `SelectedItem` without the cast. The cast adds nothing and only hides intent. I'll read `table.SelectedItem` directly everywhere and drop the unused using. In `WithSelection` I keep the null-conditional `table?.SelectedItem`, so a null `table` still counts as "no selection" and shows the hint.

This is part of a wider tidy-up, so the same spirit applies in the other files. `Ledger` drops its redundant `as Product` before the pattern match. `System.Array.Empty` and `System.Threading.Tasks.Task` get their short forms where the usings already cover them. An explicit `Task.Run<Page<Party>>` type argument goes away because inference handles it. Nothing should change at runtime. The main check is that the project still compiles with no ambiguity now that the cast is gone. Beyond that, a quick manual pass is enough: edit, stock, open-on-double-click, and the selection hint should all behave as before.